The shell extension handlers in ExplorerExtensions should resolve their dependencies through the project's shared assembly-resolution helper, not the older resolver type. Tooltip and related handlers running inside Explorer must still find their dependent assemblies once the shared helper is in place.

Right now PatternElementInfoTipProvider holds a readonly AssemblyResolver field. When the shell calls the load method with pszFileName, it hooks AppDomain.CurrentDomain.AssemblyResolve to CurrentDomainOnAssemblyResolve before storing the file name. The sibling handler does exactly the same. I want both to use LocalHelper and its OnResolveAssemblyEvent handler. I am changing only the field type and the handler reference. The hook still goes on before any tooltip work, so dependencies stay locatable. I am not touching call ordering or how the file name is stored. The sibling also sheds usings that are probably no longer needed, and whether AssemblyResolver has any other users still needs a look.

One edge case stays as it is. The load method adds the handler on every call and never removes it, so repeated loads stack subscriptions. That is not part of this change. A test should load the handler in a fresh domain and confirm a dependent assembly from the extension's directory resolves through OnResolveAssemblyEvent.